The dosimetry-vs-number-of-histories window for the planar source draws nothing. Choosing a dosimetry option, a position, or a chart style (points, lines and so on) leaves the tables and charts empty, and resizing the panels does nothing. I want it to work like DE_NHistorias17. It should show the OR (EXP) and NT runs in one table each, with CC and CV charts and the simulation time t and FQ charts. CV and FQ apply only to the first two dosimetry options. Changing the chart type or resizing should redraw with the chosen style.

Right now `DE_NHistorias_FontePlanar` has every drawing hook stubbed out. `RadioButtonTipoGraficoCC_Checked`, `RadioButtonTipoGraficoCV_Checked` and both `SizeChanged` handlers have empty bodies, and `CriaTabelasEGraficos` does nothing. On top of that, `iTipoGraficoCC` and `iTipoGraficoCV` are `readonly`. As the comment says, they stay at 1, the "Pontos" button. So even once drawing exists, picking another chart style could never take effect. The window opens and stays blank.

The fix is to make the two style fields writable and have each chart-type handler store the sender's `Tag`. All four handlers should then redraw through `CriaTabelasEGraficos`, but only when `bDesenhar` is set. That keeps early `Checked` and `SizeChanged` events, which fire while the window is still loading, from drawing before the combo box and data are ready. Here the `Tag` indexes `sortedListRotuloListaGraficos_EnumTipoGrafico.Values` directly. The BABY window subtracts one because its Tags are 1 to 4. I need to check this window's XAML Tags against that list so the style index doesn't come out off by one.

For the data, I'll follow DE_NHistorias17 rather than try to reuse the rmax/Δr readers. The planar-source file groups runs by a "HISTORIES: n" line inside each OR_DISK or NT_DISK section. So I read through a number-of-histories reader in `LeitorTabelas`, `ObterDadosNHistorias`, which returns a `SortedList<int, double[]>` keyed by history count. That is why `System.Collections.Generic` is needed. The reader depends on `Secoes` accepting a section key other than "Chave:".

The row key depends on the dosimetry Tag. For Tag 0 it is the position text from `comboBoxOrgaos`, used both as the lookup key and as the title. For Tags 1 to 3 it is one of the last three entries of `MainWindow.listStrNomesOrgaosInglesPortugues`, at index `Count - 4 + iDosimetria`. I split that entry on the semicolon into a lookup key and a display name. The dosimetry enum and the quantity label both come from `sortedListRotuloBotao_EnumDosimetriaExterna` at `iDosimetria`, and the label drops its first four characters.

The rows don't all have the same shape, and the charts have to allow for it. D/INAK and E/INAK rows are {CC, CV, t, FQ}, so t sits at index 2. Risk rows are {CC, t}, so t sits at index 1. The t chart therefore picks its index by `iDosimetria < 2`. The CV chart and the FQ chart in `borderQ` are drawn only for Tags 0 and 1, and `borderQ` is hidden otherwise. `borderT` and `borderQ` start with no child. On the first draw I give each a fresh `Grid` and call `UpdateLayout` so the charts get a real size, and later draws reuse those grids. The CC and t charts use the CC style, while CV and FQ use the CV style, which matches how the two radio groups are labelled. One open point is that I cast `comboBoxOrgaos.SelectedItem` without a null check. That relies on a position being selected before `bDesenhar` is turned on, and I should confirm that it is.

A test should pin down the reader's contract. Given a section with several HISTORIES blocks, it should return one entry per history count, in order. Entries should have four values for the D/INAK and E/INAK style quantities and two for the risks, with FQ normalized by the largest t. For the window, checking each CC and CV radio button should change the chart type used on the next draw. Tags 2 and 3 should leave `borderQ` hidden, and switching back to 0 or 1 should show it again with CV and FQ filled in.